The social and shop tests build the screens they test by hand instead of reaching them the way a player does. They instantiate screens on their own, fake the chat tab toggles, and call setters that a tap would normally trigger. As a result they pass even when the lobby's buttons, tabs and list rows are not wired to those screens. I want each test to open chat, whispers, blocking, options, the shop tabs and the ad buttons through the scene's real UI. The assertions on what is sent and shown should stay the same, so that broken navigation makes a test fail.

Today the tests in SocialShopTests get their screens through Screen<T>() and WithButtons<T>(), which make a screen object on its own, outside the scene's own layout. The chat tests go further. TabOn creates a bare GameObject with a UIToggle in group 11 and switches it on so that ChattingRight thinks a tab is selected. Input digs the UIInput out of a screen nobody opened. The blocking test calls ChattingPopup.SetTargetUserNo(9) and notes that a tap on the chat line would do that. The shop tests build Shop_CoinCenter, Shop_GachaBottomRight and Shop_DiaCenter directly and call OnBuyDia with a shop row fetched from ItemManager. So every protocol assertion holds, but none of them proves that a player can reach the screen in question.

What I want is for each test to start from the loaded scene and click its way in, asking UIManager.Instance for whichever screen is live. Chat opens from CommonTop's "Chatting" button and then a tab on ChattingTopRight. Typing goes into ChattingRight's m_Input and is submitted. The shop opens from CommonTop's "CoinUi". The server's EnterShop answer has to arrive first, and then I wait with Until for the shop menu to exist and for WaitProgress to close, because the shop screen loads after that reply. The gacha and dia views are reached through ShopTop's "GachaTab" and "DiaTab". The dia pack is bought through the one ShopListItem_Dia row's OnBuy rather than by handing the handler a database row. Options go CommonTop "Option" → SystemSettingTab → AccountMangeTab → FacebookBtn. Three small helpers for opening chat, saying a line and entering the shop keep this readable. I also switch the repeated LanguageManager.Instance.Get calls to the shorter Text helper the fixture already uses.

Some tests change shape once driven this way. The whisper test now opens the 1:1 tab and takes the single ListItem_WhisperRoom row, using Single so a duplicate room still fails. It checks that the row's label is Bob, taps it, and asserts that the whisper cover is on Bob. That replaces the checks on the room data's user number and count. The blocking test first receives a server chat line from Bob, finds his ListItem_ChatMessage by its string data, and taps it, so the popup's target comes from the real tap.

I merge the masking and ban tests, since both now go through the world chat tab. The ban check expects ServerChat to have been sent only once, the earlier masked line. The ban notice is still expected in the Room chat data. Once the ban is lifted, the second ServerChat carries "hello". The battle chat part needs a match scene, so it loads SceneGameMulti, clicks the RoomChatBtn and submits through the live ChattingInput.

For ads, MenuLobbyBottomRight comes from UIManager. I drop nItemCode and nItemCount from the ad info because the flow never needs them. HUDResultReward is hidden until the result screen shows it, so I make it visible the way the match would before clicking AdBtn. The gacha effect is checked with IsVisible on the real effect screen instead of a hand-made object's active flag.

The tests should pin down several things. Entering from the coin button sends EnterShop with 6, while the failed dia purchase still sends 5. The coin costs read "10" and "50". The masked texts and every shown message stay as they were. Exceptions stays empty where it was checked before. The log-in scene's own screen may still throw during ShopTable, and those exceptions are still cleared there.